The MySQL dialect is named inconsistently: the MySQL repositories pass `DatabaseType._MySql`, while the shared data-access code checks `DatabaseType.MySql`. I want one spelling for each dialect, used everywhere, so the projects build against a single definition and every mapper emits MySQL-specific SQL where it should.

Right now this customer repository hands `DatabaseType._MySql` to `Customers().Populate` and `Customers().Update`. The common user code in the generic data-access layer compares against `DatabaseType.MySql` to choose between `LAST_INSERT_ID()` and `SCOPE_IDENTITY()`, and to decide whether `EscapeText` doubles backslashes. Two spellings for one dialect probably means there are two definitions, or that part of the solution no longer compiles. I'll settle on a single enum with `MsSQL` and `MySQL` and rename every use.

I could keep both names, for example as an alias member. I'm not doing that, because the mappers branch on `==`. A second value for the same dialect could fail those checks and silently produce SQL Server text on the MySQL server. That matters most on the insert path for ID 0. Here the generated statement has to return the new key in the first column of its first row.

The same rename applies to the haulier, error-code, depot and tour-request repositories, including the routes and unloads inside the tour-request save. The mapper classes that branch on the value still need a look too.

Tests should pin down three things. For MySQL, an insert-mode `Update` emits `LAST_INSERT_ID()`. For MsSQL, it emits `SCOPE_IDENTITY()`. Backslash escaping happens only for MySQL.